The example's construction session starts without the order context the real front end had. The kernel's tables are never set up. The user rights and the licence are only read later, when part 001 first needs them. No order, position or editor is known, so anything that builds per-user file names or shows the current order has nothing to use. The session should come up as the front end left it: tables initialised, rights and licence read at start, and the order, position, editor and status taken from Auftrag.ini next to the program. The window should show what was granted.

Today Session.Start sets Public50.xiProgramm to 1, hands the owner window to SystemSettings, reads the System.ini switches through erfz99 and then has erf000 read the tenant and the project folder. That is all it does. The doc comment says rights and licence are left to part 001 on first use. Public50.CSaftmerk is never filled, so auftrnr, posnr, bearbeiter and gstatus stay at whatever defaults they have. The new jobs menu builds its user INI names from bearbeiter, so those names would probably lack the editor part. The host title also cannot name an order.

I want the start sequence to match the front end before it showed the panel. After the System.ini switches and before the tenant, I call Erfz09.Variableninit with the table string "123456789", passed by ref, so the kernel's tables are empty as before the first position. What each digit selects is unclear to me; I keep all nine. Then I read the rights and the licence once and keep readable summaries in two static properties, Rechte and Lizenz, which the host appends to its title. The rights read gets a try/catch because a failure there should not stop the example; the message goes into Rechte instead. I leave the licence read unwrapped. Here the licence service refuses, so licensed features stay off, and I only report that.

For the order I read Auftrag.ini from the application base directory with GetPrivateProfileString and GetPrivateProfileInt from Kernel32. The same interop is already used for the user INI files, and I want no extra parser. A small helper, Lesen, uses a 256-character buffer and an empty default. If the file or a key is missing, the strings come back empty and the status is 0 cast to char, so the session still starts. Values longer than the buffer would be cut off.

A test should check two cases. With an Auftrag.ini present, CSaftmerk must hold its number, position, editor and status, and the title must show the number and position with the rights and licence text. Without the file, the fields must be empty, the status must be 0, and the start must still succeed.